The doorway-fitting code that builds a door site from an entrance is hard to read because its local names contradict what they hold. The variable called widthAxis actually holds the box's depth edge. A second one, widthAxis2, is the across direction. The measured opening size is called "columnar" width and height, and the merged frame box is just bb. The comments already describe depth, across, width and height. I want the names to match those comments so the fitting rules can be checked by eye. Results must stay exactly the same: same door sites, same seeds.

The method works in a few steps. It takes the entrance's box collider and measures its three transformed edges, cx, cy and cz. It picks the shorter horizontal edge as the doorway's depth and flattens that into a normal, then turns the normal toward the entrance point. It crosses up with the normal to get the across direction and projects both horizontal edges onto it to get the width, and takes the height from cy.y. It then accepts or rejects the collider, with a fallback of a 3.2 by 2.9 opening above the entrance point. Next it merges fitting frame meshes, or else picks the largest fitting leaf, to refine the floor point, width and height. Finally it builds a DoorSite with a seed from StableSeed.

The logic is fine. The problem is the vocabulary. The shorter edge is stored as widthAxis even though the comment calls it the depth edge. The acceptance test then checks widthAxis.magnitude against max(0.85, 0.68 × width), which reads like comparing a width with a width. The real across axis is widthAxis2, so two "width axes" point in perpendicular directions. "Columnar" adds nothing to the opening's width and height. bb hides that it is the union of the frame bounds. Anyone tuning the thresholds, such as 0.77 and 1.36 widths for frames or 0.65 widths for leaves, has to translate names first.

I am choosing renames over restructuring. The code already reads as a sequence of small numeric rules, and the comments state them well, so pulling out helpers or types would change the shape more than the clarity needs. The new names are depthEdge, across, width, height and frameBounds. Each one matches a word the comments already use, so the comments need no edits. The collider flag, leaf, best, any and baseFloor keep their names because they already say what they are.

In StableSeed the loop copies each character into a local named c before mixing it into the hash. That name is the same one the fitting method uses for the box center. Indexing the string directly in the expression drops a throwaway variable and the confusing reuse. A char widens to int either way, so the arithmetic inside the unchecked hash is identical.

The risks are mechanical. width and height must not clash with anything else in scope, and every occurrence must be renamed in all three branches. That covers the frames branch, the leaf branch, and the plain-collider branch with its 0.35 snap to the entrance height. The fallback assignments need the same care. The min(0.08, quarter depth edge) nudge must keep using the depth edge, not the across vector, because swapping those two is exactly the mix-up the old names invited. I am not touching any constant or comparison. The same naming cleanup fits the nearby decoration code, which has its own vague locals.

A test should pin behaviour rather than names. It should feed a few entrance setups and check the resulting DoorSite fields against the values from before the rename. Those setups are: a rotated box collider, a collider rejected into the fallback, a frame-merged case and a leaf-only case. It should also check that StableSeed returns the same value for a fixed moon name, seed and position, including a null moon.